The form's button handler and the periodic digit sender carry redundant steps: a list that is built and immediately thrown away, and a cast that adds nothing. Tidy this code so it reads plainly, without changing what gets encoded or sent over USB.

In button1_Click I create an empty List<LrPhysicalCommand> and then overwrite it straight away with the result of LrPhysicalCommand.Encode. That first allocation is dead, so I declare the list at the point of assignment. The '\n' stripping and the mapping through LrMapCommand.mapPhsyicalCommand stay exactly as they are. In the tick handler I write (char)(48 + (byte)counter). According to the comments, counter runs 0..9 and wraps back to zero after nine. Casting it to byte therefore never truncates anything, and I can drop the cast.

The splitting helper elsewhere gets the same treatment: it copies cmd into a char array only to index it, and indexing the string directly does the same job. None of this should change output. A test should pin down two things: an input with newlines, such as "Aa02\nbC22", maps the same as before, and the sender still emits "0" through "9" in a cycle.